The capture-screen view model no longer compiles now that the module has a `Common` namespace of its own. Its two `Common.StaticObj.AppVersion` references need to resolve to the shared library's version enum again, so the WebService client setup and the cloud-file listing build and keep working.

The view model lives in BrataTix.Module.CaptureScreen.ViewModel and writes `Common.StaticObj.AppVersion` in two places: in the constructor, where it picks the client for EcpWebDiskURI, and in the second listing pass. C# resolves the leading `Common` by searching the enclosing namespaces from the innermost outward. BrataTix.Module.CaptureScreen.Common now exists, so the lookup stops there, before it reaches BrataTix.Common. That namespace has no StaticObj, and both lines fail to compile.

The smallest fix is to spell out `BrataTix.Common.StaticObj.AppVersion` in both places. Removing the module namespace is not an option, because the views import it. A `global::` prefix, as the view uses, would also work. The fully qualified name is enough here, because no closer namespace named BrataTix sits above this one. I am changing only the type of the variable. The `case AppVersion.CompleteVersion` labels probably bind through a using directive, but I still need to confirm they compile. The test that matters is that the module builds and that the version switch still selects the same branches.